The test case for a choice inside the root element's own sequence sets itself up by hand. It writes the schema file, creates the component, answers the picker dialog, calls CreateXML and shows the form. The other cases use a shared setup instead. This copy is noisy and can drift from how the rest of the suite builds forms. The case should build its form the same way the others do and still check the same behaviour.

Right now this block writes Note.xsd into the test folder and constructs an XMLGUIComponent with the edition key. It queues a Gui.Answer that presses OK on the picker, asserts CreateXML succeeds, then fetches the GUI and calls Show before checking RunTimeErrorCount and the layout of the RENVAREXChoiceGroupBox. That is the same sequence the shared Build helper in this test class probably performs. I want to pass the schema text straight to Build and keep the assertions as they are. Build probably already handles the file writing, the picker answer and the CreateXML assertion, so the case reads as "given this schema, check the form."

I am passing null as the second argument. I still need to check what that parameter controls in Build, probably some input or expected-value setting, and confirm null means "none" for this case. I am also dropping the explicit gui.Show(). The layout checks that follow, such as the box taking its own row and the next field sitting below it, may depend on the form being shown or laid out. So I need to confirm that Build, or note.GUI(), leaves the form in the state those position assertions expect. If it does not, the Show call has to stay. The assertions themselves should keep pinning down the same things: zero run-time errors, exactly one choice group box, and Body placed below it. No production code changes for this.